Strip meshes from the MeshMaker have their texture lagging one segment behind: each vertex pair gets the v coordinate of the previous segment's end, so the first segment is unstretched and lengths don't line up. Reusing a pooled maker also leaves the previous Mesh alive, and a reused strip may end up without a working collider. The texture should follow real distance, rebuilds should free the old mesh, and physics should work again.

In the per-segment code, the new vertex pair gets its uvs from xoffset first, and only then is xoffset advanced by the segment length divided by uScrollSpeed. So the pair at a segment's end carries the offset of its start. For points at z 0, 6 and 18 at speed 12, I want v to read 0, 0, 0.5, 0.5, 1.5, 1.5. The fix is to advance xoffset before adding the uvs, not to change the starting pair. FanMaker has the same order bug and gets the same swap.

MakeMesh always assigns a fresh new Mesh(). A pooled maker that is built again therefore drops the previous mesh without destroying it, and that leaks. I destroy the existing mesh first when it is non-null. ActivatePhysics sets sharedMesh and convex but never enables the collider. If something disables it when a maker is released, which still needs a look, a reused strip stays non-solid, so I enable it there. The test should pin down the exact v values, that the first mesh reads as destroyed after a rebuild and one frame, and that the MeshCollider is enabled afterwards.